The subject enums for monitors and conditions use inconsistent, legacy member names, and code across the analytic model refers to them in several different ways. I want one shared vocabulary (Point, Curve, Surface, Solid, Reinforcement, and None for "no geometry") used everywhere. Monitor code must keep behaving the same under the new names: reinforcement bar selections in the .inp output, curve-based geometry resolution, and an empty geometry list for subjects without geometry.

In this monitor class, three places depend on subject names that are going away. `WriteInpString` and the multi-object writer switch to the bar-group selection when `SubjectType` is `MonitorSubject.EmbeddedPoint`. That path looks the curve id up in `ElementType.ElementGroupCurveDictionary` and writes a `$N$BR` name using the group value plus one. Geometry resolution treats `EmbeddedPoint` like `Curve` and resolves it against `DataCenter.Instance.GmCurves`. A `Selection` case leaves the list empty. The monitor subject arrays elsewhere now list `Curve` and `Reinforcement`, and the enum members are probably being renamed to match. These references therefore need to use `Reinforcement` for the bar-group and curve-resolution paths, and `None` for the no-geometry case. This is a rename only: each branch keeps its body, so a reinforcement monitor still produces bar selections and still resolves to curves.

Nearby comments still talk about "embedded point" and "Selection subjects", so they may be worth a wording pass. Persisted subject values also need a look. If saved projects store enum names or ordinals, renaming members could change how old files load, and that has to be confirmed in the enum definition and serializer. Tests should check three things. First, a `Reinforcement` monitor on a curve mapped to group 4 writes "$N$BR5", and an unmapped curve logs an error but the rest of the command is still written. Second, both `Curve` and `Reinforcement` resolve geometry from curves. Third, `None` yields an empty geometry list.